The foot placement step applies its kinematic correction to the arms instead of the legs. Each side's foot target and foot orientation get solved against the shoulder and upper-arm bones, so the feet never reach the ground targets and the arms distort. Foot placement should drive the legs.

In the foot step, once the DEBUG early return is passed, Kinematic is called for each side. It takes the humanoid component, two bones, the world target (leftWorld or rightWorld), the foot orientation and enforcement. The two bones given are LEFT_SHOULDER with LEFT_UPPER_ARM, and RIGHT_SHOULDER with RIGHT_UPPER_ARM. So the chain being solved toward the foot target is the arm chain, which is probably a copy-paste from an arm constraint. The bone identifiers also use the upper-case form, and I should check that form against the other calls to HumanBodyBone in this file.

The fix is to pass the leg chain: LeftFoot with LeftUpperLeg, and RightFoot with RightUpperLeg. The call puts the end bone before the root bone, unlike the old shoulder-then-upper-arm order, and the targets, orientations and enforcement are unchanged. I still need to confirm the PascalCase members exist on HumanBodyBone and that Kinematic expects that order. A test should check that after the call each foot bone ends near its world target and the arm bones do not move.